Two park mini-games move between screens only through test workarounds, not through their own animation events. After the basketball-style game shows its "good job" banner, nothing ever reaches the end screen. In the sock-finding game, the box turns to the answer side only when a test forces the animator state. Both games should advance on their own, through their animation clip events.

Today the test for the shooting game stops at checking that GoodJob is active after the last shot. It then calls RePlayGame directly, so nothing checks that the banner ever hands off to the GameOver screen. For SockFindingGame, the round helper waits out the level time and then calls m.Box.Play("Idle_B") itself. That hides the fact that the countdown's clip is supposed to fire the box turn. I want the clip-end events to drive both transitions. The banner's clip ending should hide GoodJob and show GameOver. The countdown's clip should call ChangeBox, which plays the turning animation and settles on the answer side.

In the tests, I let the banner play for about 1.1 seconds and then assert that GameOver is active and GoodJob is not. For the sock game, I call ChangeBox with false, the way the clip event would, and wait about 1.1 seconds before picking socks through their colliders. The game code and the animation event wiring change in other files. The tests need not pin down that picks only land once the box has come to rest, since the helper already skips any sock whose collider is disabled.